When a client certificate is chosen for the SMTP connection's security settings, it does not survive saving and restarting the program under Mono. Serializing the security properties fails, or the certificate is lost, because Mono cannot serialize an X509Certificate. The selected client certificate should be saved with the other settings and restored intact after a restart, so encrypted sessions keep using it.

The security class is marked Serializable, and its Certificates property is an auto-property holding an X509CertificateCollection. Its compiler-generated backing field is serialized along with everything else. On Mono an X509Certificate can't be serialized, so persisting the settings with a certificate selected breaks. I'll mark the backing field with [field: NonSerialized()] and keep a private byte[][] beside it. In an OnSerializing hook I fill it with each certificate's GetRawCertData(). In OnDeserialized I rebuild the collection from those bytes as X509Certificate2 instances. Raw DER bytes are portable and hold everything needed to rebuild the public certificate, so this avoids depending on how the runtime serializes the certificate. The private key isn't carried over, so whether the TLS stack can still pair the rebuilt certificate with its key in the user store needs a look.

The hooks assume Certificates and certificateData are non-null. An instance serialized with no collection would throw, so I should check how Certificates is initialized. The test needs to put a client certificate in the user store, with XDG_CONFIG_HOME redirected to a temp dir, and pick it in the certificate dialog. It should then check that after a restart Certificates[0] has the same thumbprint, and remove the certificate from the store when it is done.